Nothing in the mod-content tests checks how a mod's manual PDFs are merged into the game's manual. A mod can ship module pages, needy pages and an appendix. A test should confirm that each kind lands in its own place in Manual.pdf and that ModsOnlyManual.pdf holds only the mod's pages. Without it, a regression in the ordering would go unnoticed.

The harness can already set up a mod-content world, add mods with modules, and enter the setup room. It has no way to write a PDF into a mod's Manual folder, and none to read back the merged manual. I need a small helper that writes a one-page PDF to a path and creates the directories it needs. I also need one that returns the page widths of a PDF, opened in Import mode and rounded to whole points. Page width works as a cheap marker that survives merging. I give each mod page a distinct width of 101, 102 or 103 points, which is narrower than any normal manual page, so its position can be found without reading any text.

The test then places the three pages in Modules, NeedyModules and Appendix, enters the setup room, and checks three things. The merged manual has 26 pages. The marker pages sit at indices 16, 21 and 25, in that order. The mods-only manual is exactly those three widths. I use the PdfSharp types by their full names so the helper adds no new using directives, although it probably still relies on LINQ being imported.